The firmware-assertion lookups in the MPP test files compare `msgType` against several differently named enum-like types, such as `AssersionMsgType`, `AssersionType`, `QI_MESSAGE_TYPE`, `AssersionMsg` and `FWAssersion`. These should all use the single `MsgType` type so the lookups agree and compile consistently across the test suite.

In this file, the lookup for the configuration phase after the EPT report searches `QIPktData.FWassersionMsgs`. It takes the first message past `EPTRep.iMsgInd` whose `msgType` equals `AssersionMsgType.Phase_CFG` and whose description lacks "Depth". Elsewhere the code already uses `MsgType` for message kinds, for example `MsgType.NCAE` in a phase lookup. The scattered qualifiers are probably leftovers from separate type names that no longer match what `msgType` actually holds. I'll change only the qualifier to `MsgType.Phase_CFG` and leave the index bound and the "Depth" filter as they are. The result `newCfgPhase` is computed but never read, so this edit is about consistency, not behaviour here.

The same rename applies to the sibling test files and to the ones not opened yet. For each of them I still need to check that the member actually exists on `MsgType`: `V2_S5_FOP`, `LoadRampEnd`, `XCEValidationings`, `xlost`, and the QI_ASSERTION members. A build of the whole project is the real check. A test that compiles and runs these Find calls on recorded data should confirm the same messages are still selected.